In the express-code recycling block of the TradeDao code, the list and the local variable that collect EWayBillCode entries carry an unclear name, eValroFenWayBillCode. It does not match the type it holds, and it does not match the naming of its sibling, eTaoBaoWayBillCodeList. Readers cannot tell what the name means. The identifiers should plainly reflect the EWayBillCode pool they feed, with recycling behaviour left exactly as it is.

Today the code walks recycleList and sorts each ExpressCodeRecycle by its ExpressType. Type 2 becomes an EWayBillCode, with BossID taken from ServiceUtil.Instance.BossID and Code taken from ExpressCode. Type 3 goes to the ETaoBaoWayBillCode pool, and any other type is skipped. Each pool then gets one batch add through CommonDao.CommonDao.Instance.Add, and only when its list has entries. The problem is purely one of naming. The EWayBillCode list and its per-item variable use the prefix eValroFen, which is unclear and hides their role next to eTaoBaoWayBillCodeList. I am renaming them to eWayBillCodeList and eWayBillCode, so that each name follows its type the way the TaoBao pair already does. I am not renaming the type or the Dao calls, since those are shared beyond this method.

Both names are locals inside this block, so the rename is confined to their declarations and every use: the construction, the two property assignments, the Add to the list, the Count > 0 guard and the batch Add call. No other file can depend on them. I still need to make sure no use is missed, so that the code compiles and the guard and the batch add refer to the same list. Behaviour must not change. A null or empty recycleList still skips recycling while the order updates commit, unknown types are still ignored, and no Add is made for an empty pool. Existing tests on recycling should pass unchanged. The useful ones to pin this down feed a mixed list of types 2, 3 and others and check that each pool receives exactly its codes under the current BossID.